The demo and Android VNC connections each carry their own frame-reading loop, first-frame wait and framebuffer tracking around the H.264 decoder. The decoder itself should track the current frame and signal the first decoded one, so connections only feed it packets and the duplicated logic goes away.

Here the demo connection is registered through a factory lambda that resolves `ILogger<DemoVncConnection>` and passes it to the constructor. The logger's only jobs in `DemoVncConnection` are the "Playing" message and the warning in the `ContinueWith` after playback ends. That continuation goes away once the decoder owns frame reading and first-frame completion, so the logger has no remaining use. I am dropping it from the constructor rather than keeping an unused dependency. Registration then takes only `demoOptions`, and the factory lambda and the `Microsoft.Extensions.Logging` import become unnecessary.

With instance registration, the connection is built when the services are configured, not on first resolve. I still need to check that nothing relied on lazy construction. I also need to check that cleanup is not left to container disposal, since the container probably does not dispose instances it did not create. A test should resolve `VncConnection` and confirm it is a `DemoVncConnection` without any logging registered.